When I drag the video timeline slider with the mouse or a stylus and let go, playback jumps to the start of the whole second rather than to the point I released on. Dragging the thumb all the way back to the beginning does not seek at all. Releasing the slider should land exactly on the chosen position, including the very start of the video.

While the slider is captured, the drag stores a single target in m_nCapturedTimeLineChangeMS, and -1 means nothing was captured. On release, both timelineSlider_LostStylusCapture and the matching mouse handler seek only if the value is greater than zero. They build the seek with TimeSpan.FromSeconds( m_nCapturedTimeLineChangeMS / 1000 ). That division is probably integer division, so the sub-second part is lost before FromSeconds ever sees it. That explains the snap to whole seconds. The strict greater-than test also treats a legitimate target of 0 ms like the -1 sentinel, so dragging back to the start never seeks.

I'll fix both handlers together so the two input paths keep the same rules, as the stylus comment promises, and I'll update that comment to describe an exact-millisecond seek. Dividing by 1000.0 would also keep the fraction, but passing the stored value to TimeSpan.FromMilliseconds states the unit directly and avoids unit juggling. The guard becomes greater-or-equal to zero, which still excludes the -1 sentinel. The reset to -1, CanClickMediaToPlay, and the resume-if-paused logic stay the same. A test should release at a fractional position such as 1500 ms and expect a seek to 1.5 s, release at 0 and expect a seek to the beginning, and release with no captured value and expect no seek. Each case should run for both mouse and stylus.